In the reset popup's crystal calculation, the local holding the crystal-shop upgrade value is named as if it were a reset cost ratio. That misleads anyone reading the payout loop. The name should say what the value really is, and behaviour must not change.

In UIPopupReset, the reset code reads Values.Upgrade for UpgradeTypes.CrystalShopIncreaseCrystals into a local called ResetCostRatioIncreaseValue. It then passes that to DataCrystal.GetCrystalsForLevel for each level from 0 up to, but not including, FightController.Instance.LevelStart. The sum goes to GameResources.CrystalsUncommitted. The name points to a reset cost ratio, probably left over from similar code, yet the value is the crystal-shop bonus. It is also PascalCase, unlike the crystalAmount local beside it. I'll rename it to crystalBonus and update the single use in the loop.

This is a pure rename inside one method, so the arithmetic stays as it is: the bound, the zero start and the `LevelStart <= 0` case that gives 0 crystals. The existing comment about the local hiding the field still applies to crystalAmount. I'm doing the same kind of cleanup on unclear names elsewhere, for example `d` becoming `value` and `f` becoming `module` in the list items. No new test is needed. A payout test for a given LevelStart and upgrade level would still pass.